When an ad web view is unloaded, its view model stays subscribed to the window's SizeChanged event and to the bridge's MessageExchange event. Dead views keep getting callbacks and cannot be collected. Unloading the control should fully detach those subscriptions.

In this view model, WebView initialisation registers the MGADSDK host object, sizes the container, and adds Current_SizeChanged to Window.Current.SizeChanged. The view model also subscribes OnBridgeMessageExchange to _bridge.MessageExchange, probably earlier in setup. Nothing ever removes either subscription. Once the web view control is unloaded, the window and the bridge still hold references to this view model. Resize and bridge messages then reach a view that no longer exists, and each repeated show adds another live handler. I'll add an internal OnWebViewControlUnloaded handler that unsubscribes SizeChanged and, if _bridge is non-null, MessageExchange. It follows the handler shape the other ad view models are getting.

_bridge may never have been created if unload happens before initialisation, so the null check matters. Removing a handler that was never added is harmless. The XAML or the owning control still has to wire this handler to the web view's Unloaded event, and I need to check that. The unused DaltaNia.Log import can go. A test should show that after load and then unload, a size change and a bridge message no longer reach the view model.